The tesla chain-shot code is hard to follow because the helper that carries the first raycast hit, and the comparers used to sort chain candidates and line-of-sight hits, have short names that say nothing about their purpose. The hit field inside the holder is equally unclear. Anyone reviewing how a chain picks its next target has to open each helper to learn what it compares. The helpers and the field should get names that say what they hold or how they order things, so the chain logic can be read and reviewed in place. Gameplay behaviour must not change.

The chain routine works like this today. It creates a fresh `nv` instance as `firstHit` and resets its `cmd` field to a default `RaycastHit`. It fires one `Physics.Raycast` from `owner.gNozz` into `firstHit.cmd`. On a hit it uses `firstHit.cmd.collider` for the effect distance, the impact point with height 1.5 and the root object that goes into the already-struck list, and passes `firstHit.cmd` to the call that applies the hit. `chainOrigin` starts at `firstHit.cmd.point`. Later it sorts candidate colliders with `nx(firstHit).Invoke` and sorts line hits with `ny(firstHit).Invoke`. The logic is sound. The trouble is that `nv`, `cmd`, `nx` and `ny` tell a reader nothing. Even the existing comment has to say "the comparison in nx" without saying what that comparison is.

I will rename by meaning. `nv` becomes `FirstHitHolder` and its field `cmd` becomes `hit`, because it is a small reference object that carries the first raycast result. That object is shared with the comparers, which is probably why it is a class and not a bare `RaycastHit` local. `nx` sorts colliders nearest to the first hit, so it becomes `NearestToFirstHitComparer`. `ny` sorts `RaycastHit`s by nearness, so it becomes `NearestHitComparer`. The sibling comparer `nz` becomes `NearestToOriginComparer`, and the `cmh.cme` it reads becomes `origin.point`. Its doc comment already says it puts the nearest colliders first. Elsewhere in the class, the obstacle and target sort delegates `clz` and `cma` become `CompareObstacleHits` and `CompareTargetHits`. The comment on the obstacle sort already relies on that sort putting nearer hits first.

I could have left the names alone and added comments at each use site instead, since the code already leans that way. But the names appear in many expressions, including the impact point, the effect call and the root-object add. A comment at one site does not help at the others. Renaming the types and the field makes every use read correctly. I will also update the sort comment so it names the comparer it describes.

Because the outer class is `partial` and the nested types are declared in other files, the rename has to land everywhere at once. The coroutine state class declares `internal nv firstHit`, and that must become `FirstHitHolder`. The comparer definitions, their captured field names, and any other place that builds them also need updating. I still need to search the project for string-based lookups of these names, such as reflection or serialized field names. A `[Serializable]` type sits next to `nz`, and if it stores any of the renamed members, saved data could lose them. I need to check that before assuming the rename is free.

On edge cases, behaviour must stay identical. On a miss the routine still takes the miss branch. When the apply-hit call returns false it still returns false without recording the target. The comparers still recompute distances on every comparison, and `chainOrigin` still starts at the first hit point. The `firstHit` instance is still created fresh each time the state is not 2, so comparers built later in the same run see the same hit as before.

For testing, the main check is that the project compiles with no remaining references to the old names. Beyond that, a play-mode or unit test should fix a chain scenario: one first target and several candidates at known distances. It should assert that candidates are tried nearest to the first hit first, that the first target's root is recorded only once, and that a miss produces no chain. The results should match the current build exactly.